The shell-interop wrappers ask for IShellFolder and IExtractImage by building their interface IDs from hand-typed GUID strings. The same IShellFolder string is repeated in two places. The interop interfaces are already declared in Win32, so these copies can drift from the declarations. A typo would only show up at runtime, when binding or thumbnail extraction fails. The IID a call requests should always match the interface its result is cast to.

At present each BindToObject call builds its IID with new Guid from a literal string, and the same string is pasted in both places. The GetUIObjectOf call does the same with the string for IExtractImage, and its result is then cast to Win32.IExtractImage. Nothing ties these strings to the interface declarations in Win32. If one of them is mistyped, or a declaration's GUID changes, the shell hands back a different interface or fails. The cast or the null check on iFolderTarget then breaks far from the cause. I could pull the strings into shared constants, but that still keeps a second copy of each GUID. Reading typeof(Win32.IShellFolder).GUID and typeof(Win32.IExtractImage).GUID gives the GUID declared on the interface, so the requested IID and the cast target cannot disagree.

This only works if those interfaces carry a Guid attribute with the right value. I still need to check the Win32 declarations for that, because without the attribute .NET produces a generated GUID and the calls would fail. The guarding comment above the first BindToObject call and the GetUIObjectOf call stays useful as it is. A test should bind a folder and extract a thumbnail, and check that iFolderTarget is non-null and that the cast to IExtractImage succeeds.